The shared race-scene bike prefab now has a "bikemodel" child ahead of "body". The paint test still takes the bike's first child as its painted body, so it checks the wrong object. The special paint must be checked on the actual body renderer.

The paint test in RaceTests builds the race scene with a special paint on bikespawn. It then asserts that the material of mopo's first child, via GetChild(0), is that paint. That only held because "body" used to be the first child in the prefab RaceScene builds. RaceScene now puts a "bikemodel" child first, so that a pause which hides the bike's first child does not hide the body. It also moves BikeAnimation and a "helmet" onto "Player". With that order, GetChild(0) returns "bikemodel", which has no Renderer, and the assertion fails or tests the wrong thing.

Rather than depend on sibling order again, I look the body up by name with transform.Find("body"). The prefab creates it under that name with a MeshRenderer, so the test pins down the real contract: the painted renderer is the body's. The other checks stay as they are: putkenpaikka1, turbo1 and the camera target.